The scene-transition script uses names that don't explain themselves. The timer that measures how long the scene has been running is called `time2`. It sits right next to an unrelated `time` field. Two local variables called `nextScene2` hold a scene's bare file name, and in one branch that name is really the fade scene's, not the next scene's. Readers have to trace each use to know what these hold. The names should say what each value is, and the scene-changing behaviour should stay exactly as it is.

In `Start`, `time2` is set to 0.1. In `Update` it is overwritten with `Time.realtimeSinceStartup - startTime`, and `Update` returns early while it is less than or equal to `noReactionTime`. So it is the real time elapsed since the scene started, which fits the name `elapsed`. I keep the plain `time` field and the `canvasFadeOut` flag as they are. `time` still needs a look before I rename it, because I haven't checked what it holds.

In the scene-changing code, both branches declare a local `nextScene2` that holds `Path.GetFileName(...)`. The comment there explains why: `GetSceneByName` needs a name without the folder part. In the additive branch the value comes from `nextSceneName`, so `nextSceneFile` is accurate. In the `NextSceneSingleLoadFadeIn` branch it comes from `fadeSceneName`. That value is checked for validity and assigned to `SceneCtrl.loadSceneName`, so calling it `nextScene...` is actively misleading, and `fadeSceneFile` fits better. I could have used one shared name for both branches, but the point of the change is to tell the reader which scene each value belongs to.

Every renamed symbol is either private or a local variable, so no other script or serialized field should break. Unity does not serialize private float fields by default, so saved scene data shouldn't be affected either. That is probably true, but worth confirming in the inspector. I leave behaviour untouched: the full `nextSceneName` and `fadeSceneName` are still what get passed to `LoadScene`, and the `"" +` concatenations stay. A check should confirm that the no-reaction delay still applies and that a fade scene which is already loaded isn't loaded a second time.